When the autopilot turns off, it sets the ditch lights and the gyralight back to off, even if the player had them on before the autopilot started. Only the headlight goes back to what the player had. The lamps the player had on should stay on after the autopilot stops. Turning the autopilot on and off should leave the player's own lamp settings as they were.

Right now, when lit is true, the code saves only the headlight value into headlightBefore and then sets DitchLightsActive and gyralight to true. When lit is false and a saved headlight exists, it puts that headlight value back. It then writes the ditch lights and gyralight as lit, which is false. So the headlight returns to the player's setting, but the other two lamps are always switched off, whatever the player had before. The fix is to save all three values at the moment the autopilot first lights the lamps, and put all three back on release. I'll keep them in one nullable tuple so that a single null check still means "we haven't touched anything". The early return is no longer needed, because the lamp writes now sit inside the two branches, so the unlit branch with nothing saved still changes no keys. The ??= assignment makes sure that a repeated lit call does not overwrite the saved values with lamps the autopilot switched on itself.

The headlight is still only changed when its low two bits are zero. Nothing else about it changes. The existing test covers lamps starting off and ending off. A new test should set DitchLightsActive and gyralight to true, run "ai road" and then "ai off", and check that both are still True and headlight is still 0.